When video or audio on the information page is stopped more than once during one visit, playback state goes out of sync. For example, a stop-playback message arrives and then the page disappears. Each visit should stop playback exactly once, whatever triggers the stop first.

Right now, on appearing the page subscribes to "StopPlayVideoEvent" with StopActivity as the handler. As the comment notes, IsPlay is flipped, not set, both there and in StopActivity. The toggles only balance when one appear is matched by exactly one stop. StopActivity can probably be reached more than once before the next appear, for example from the message and then from the disappear path. A second call flips IsPlay again, which likely starts the media back up or leaves it inverted for the next visit.

I could rewrite both sides to assign IsPlay outright. But that changes the view-model contract, and other code may depend on the toggle semantics, which still needs a look. A smaller fix is a per-visit guard. StopActivity returns early if it has already run, and the flag is cleared each time the page subscribes on appearing, so the next visit can stop again. A test should cover three cases: appear, then the message, then disappear toggles IsPlay once; a second message alone is ignored; and a fresh appear allows a new stop.